The delete-report handler on the inspections page takes parameters named `arg1` and `arg2`. Its doc comment has to explain that `arg2` is the report's UniqueId. The parameters should have names that say what they hold, so the handler reads without that explanation.

VmOnDeleteReportTapped is subscribed to the view model's delete event and receives an object plus a string. Right now those are called arg1 and arg2, which is probably what the IDE generated when the handler was stubbed. The summary has to tell the reader that arg2 is the report's UniqueId, which comes from the context menu's CommandParameter. Inside the main-thread lambda, arg2 goes straight into _reportsFactory.DeleteReport, and that is the only place it is used. I'll rename them to sender and uniqueId. That follows the usual event-handler convention and matches what the value really is.

The behaviour stays the same. The delegate signature only cares about types, so the subscription still binds. The summary's wording about arg2 should probably be updated to the new name too. A test isn't needed beyond making sure it still builds and that deleting a report still refreshes the list.